When a table file has columns the loader does not recognise, saving it back writes those cells out empty. Any data in columns the code was not rebuilt for is silently wiped on the next save. The table loaders should keep the values of unrecognised columns on load and write them back unchanged on save. That way editing a table never loses data it does not understand.

At present the loader maps each column position to a name in anIndex. A column whose name is not in keyList becomes "NODEFINE". On load that case just breaks and does nothing, and on save it appends an empty string. Any unknown column's data is dropped the first time the table is written out. The loader already has the split cells for the row in hand (items) at the point it builds oTemp. So the fix is to keep that array per row object, in a dictionary keyed like spaceList, and on save to append cells[i] for NODEFINE columns.

Storing the whole row array is simpler than picking out only the unknown positions. The index i already matches the column position on both paths. I guard with TryGetValue and i < cells.Length, so rows added in the editor, which never went through load, and short lines still get an empty cell. The map has to be cleared alongside spaceList on reload, or stale rows leak into the next save. The same edit is needed in every generated table class. A test should load a file with an extra column, save it, and check that the column's values come back unchanged.